The FGV form can already save a report of the active tab's data through "Guardar", but it cannot read that file back. Picking a file in the open dialog does nothing, so users have to retype every input by hand. Opening a saved report should refill the active tab's input boxes (the data plus yi and Li), so that Calcular can then recompute the results.

Right now nothing handles OpenFileDialog1.FileOk, so a chosen file is ignored. The Guardar routine writes a fixed layout for each tab. It starts with two title lines. Each datum then gets a label line followed by its value line. Before the last two inputs, yi and Li, it adds an extra "Condición inicial" title line. So reading a file back only needs to mirror that order. The computed outputs don't have to be parsed, because Calcular rebuilds them.

I'll choose the textbox array according to TabControl1.SelectedTab. Pages 1 through 3 and the fallback page each have their own list of boxes, and the lists hold 8, 7, 9 and 7 boxes. Then I skip the two header lines and, for each box, skip its label and assign the next line to the box. When the index reaches Length − 2, I skip one more line for the initial-condition title. The arrays have to match Guardar's write order exactly; I should check that against Guardar for every tab, not only the trapezoidal one. The reader has to be closed afterwards.

A test should save the trapezoidal tab, clear TextBox1–7 and TextBox11, accept the open dialog on the same file, and assert that the boxes read "3", "1.5", "0.001", "10", "0.015", "1", "2", "0". Only after that should the temp file be deleted.